The settings editor works, but its code is hard to read and keeps producing compiler warnings. In the code that validates edited values and builds the updated settings list before sending, locals have names like `pt`, `lst`, `lst2` and `tsr` that say nothing about what they hold. Some variables are declared and never used, and others exist only to receive a parse result that is then thrown away. I want this code to read clearly and build without those warnings. What gets validated and sent to the device must not change at all.

Today the send path walks `SettingsObservable` and fills `updatedSettings`. For each row it finds the matching position with `findIndex`, using the row's name when there is one and its key otherwise, and stores that position in `pt`. Dropdown rows and rows without a key are written straight to `updatedSettings[pt]`. Rows that share a key are gathered into one array setting: string values go into `lst`, double values into `lst2`, and the result is built into `tsr` before it is stored at `pt`. None of these names tells a reader that `pt` is an index into `Settings` or that `tsr` is the grouped setting. So I will rename them to `settingsIndex`, `stringValues`, `doubleValues` and `groupedSetting`.

I am choosing renames over restructuring on purpose. The grouping loop is delicate. It advances `i` inside an inner loop over `j`, reads rows through `i` while testing the type through `j`, and steps `i` back at the end of a group so that the outer `i++` lands on the next group. Pulling that out into a helper, or rewriting it with LINQ grouping, would be tidier, but any slip would change which rows get merged. A pure rename keeps every comparison, bound and assignment exactly as it is. For the same reason I leave alone the documented behaviour that `findIndex` returns 0 when nothing matches, even though a miss then silently writes to slot 0. That needs its own look, not a readability pass.

In the edit handler, `children` stores the result of `VisualTreeHelper.GetChildrenCount(tb)` and is never read. The next line calls `GetChild(tb, 0)` directly, relying on the editing template holding a single TextBox. Dropping the count is therefore safe: it only reads the tree, and `GetChild` fails the same way as before if the template has no child. In the validation method, the `bool` and `double` branches declare `val` and `val1` only to satisfy `TryParse`. Out discards say that more plainly and return exactly the same boolean, and the culture argument on the double parse stays `InvariantCulture`.

The same cleanup goes through the neighbouring files, so the project builds quietly as a whole. The main window's `lvi1` and `lvi2` become `settingsListViewItem` and `commandsListViewItem`. `ChangeUIOnConnectionSuccessfull` is respelled as `ChangeUIOnConnectionSuccessful`, along with its one call site. The unused `result` from the connection-error message box goes away. The `(float)i` cast in the calibration loop goes too, since `i` is an int and the cast looked redundant. Whichever `SendCommand` overload is picked without it still needs a check, so that the same payload goes out.

The converter can use pattern matching (`value is double val`, `value is string text`) instead of a type test followed by a cast. The command list's `columnDefinition` and `columnDefinition2` become `buttonColumn` and `iconColumn`, and the fixed 300 width stays on the first of them.

Tests should confirm that nothing observable moves. Sending a settings list that mixes plain values, booleans ("True" becomes 1 and "False" becomes 0), string arrays, double-array groups and dropdown groups should produce the same `updatedSettings` as before. That includes grouping that ends at the end of the list and grouping that ends at a key change. Validation should still accept and reject the same inputs for bool, string and double settings. The converter should still show 3 as "3.0" and keep 2.5 as "2.5". After that, a build with warnings enabled should no longer report the unused locals.